Several rows in the HE profile table (Dwuteowniki_HEA) are seeded with values that use a comma as the decimal separator, while every other row uses a point. The affected rows are HEAA 200, HEM 260, HEC 280, and HEA, HEB, HEC and HEM 320. Their masses, flange thicknesses or cross-section areas can be parsed wrongly or fail to parse, which breaks any calculation or display that reads them as numbers. All seeded values should use a consistent point decimal separator, so these profiles behave like the rest of the table.

The table setup code fills Dwuteowniki_HEA with one INSERT per profile. Every value is written as a quoted string literal: designation, mass, height, width, web and flange thicknesses, and so on. Almost all rows write fractional numbers with a point, such as '14.5' or '113.3'. A handful use a comma instead. HEAA 200 has '34,6' for its mass. HEM 260 has '32,5' and HEC 280 has '25,5' in the flange-thickness position. The 320 series carries commas in both the flange thickness and the area column, for example '15,5' and '124,4' for HEA 320, and HEM 320 has '312,0' for its area.

This almost certainly comes from typing data taken from a source that uses a Polish locale, where the comma is the decimal mark. Because each value sits inside its own quotes, the comma does not break the SQL. The row inserts cleanly, which is why the mistake went unnoticed. The problem shows up later, when the stored text is turned into a number. Depending on column affinity and on how the reading code parses it, a value like '34,6' may stay as text, become 34 or 346, or throw, depending on the current culture. Either way these profiles behave differently from their neighbours.

The fix I want is at the source: rewrite those literals with a point so the seed data is uniform. I could instead make the reading side tolerant of both separators, for example by replacing commas before parsing. That would hide the inconsistency rather than remove it, and every future reader of the table would need the same workaround. The data is meant to be numeric and the rest of it already uses points, so correcting the few outliers is the smaller and clearer change. It does not make reading locale-proof, though. If the code that reads these values parses with the current culture, a point will now be the wrong separator on a Polish-locale machine. That side still needs a look, and it probably should use an invariant culture.

I am only touching the decimal separator and leaving the digits alone. '312,0' becomes '312.0', which keeps the form the other rows use, such as '78.0'. Before finishing I want to scan the whole seeding method for any other single quoted value containing a comma, not just the ones I have spotted. The column names and the 13-value order stay exactly as they are.

An existing database file created by the old seeding will still hold the comma values. Whether the table is recreated on each start or only when missing needs checking. If it is only created once, users with an existing file may need a fix-up or a rebuild. Any code elsewhere that special-cases commas, such as a Replace(",", ".") before parsing, should probably be reviewed once the data is clean.

A test should seed the table and then read every numeric column of every row. It should check that each value parses with an invariant culture, and that no stored string contains a comma. For spot checks, HEAA 200's mass should read 34.6, HEM 320's area should read 312.0 and HEC 280's flange thickness should read 25.5. It is also worth running the read under a Polish culture to confirm the values come back the same.